The print-scale code in the print controls uses two different, unclear names for the same quantity: the inverse of the seconds-per-inch conversion factor. One place calls it `reverse`, the other `spiUPS`. Anyone reading the print snapshot logic has to work out what each value means. Both spots should use one clear name that says the value is inches per second. Behaviour must stay exactly the same.

In two places the print code computes `conversionFactor` as 96 divided by the product of a zoom or scale value and the frequency. The first uses `_activeChartControl.ZoomLevel`, the second `chartView.ScaleX`. Both then take its reciprocal. When `conversionFactor` is above 1, the scale string is formatted as s/in from the factor itself. Otherwise it uses the reciprocal with an "in/s" suffix. So the reciprocal is literally inches per second, but it is named `reverse` in one method and `spiUPS` in the other. What `spiUPS` stands for is unclear. Nothing is broken. The problem is readability and the lack of consistency between two pieces of logic that mirror each other.

I'll rename both locals to `inchesPerSecond`, matching the "in/s" unit they are printed with. Both are method-local, so nothing else in the project has to change. I considered pulling the duplicated formatting into a shared helper. That is a bigger refactor than asked for, and it would touch the two differing scale sources, so I'm keeping this a pure rename. Formatting, the "0.0" and "0.000" patterns, and the `> 1` branch condition stay as they are. A test, if added, would pin that `PrintChartScale` produces the same strings as before on both sides of that threshold.